Nothing verifies that `CheckInspection` sets `InspectionDone` to "Y" only when a vehicle inspection exists for the configured driver on the configured billing date. An inspection from another day or another driver must not count, even when it was recorded partway through the day.

`clsConfiguration.CheckInspection` reads `tblVehicleInspection` and sets `InspectionDone` to "Y" or "N". Each row is keyed by `chrLocNo`, which matches the driver ID, and by `dtBillingDate`. Inspections are recorded with a time of day, such as 06:30, while `BillingDate` is a plain date. The lookup therefore has to compare on the calendar day rather than the exact timestamp, and it has to filter on the driver. I still need to check the query in `CheckInspection` to confirm it does both. If it compares the full datetime or leaves out the driver, I fix it alongside the test.

The test inserts one inspection row through `StandIn.Execute` with a driver ID of "~1", which real data will not use. It then checks three cases. Same driver and same day gives "Y". Same driver and the next day gives "N". Another driver on the same day gives "N". Cleanup runs in a `Finally` block so a failed assertion does not leave the row behind for other tests.